When a newly seen power meter path cannot be opened, or its device interface cannot be created, the path is still recorded as open. Later scans then probably treat it as known and never retry, leaving the meter unusable until restart. Failed paths should be retried.

At the start of each iteration over newPaths, the scan loop adds the path to _actualOpenPaths. For a path not in _resurrectionCandidates, it then builds a PowerChek or MinnowDeviceInterface around a new stream and calls AddDevice. If the stream constructor or AddDevice throws, the path is already recorded as open. Since new paths are probably found by comparing against _actualOpenPaths, a failed device would probably never be tried again. The fix is to record the path only after AddDevice returns, so it counts as open only once the interface exists. The other scanner has the same flaw, and I am making the same fix there: add the path after the stream is built and its Disposed handler is attached.

I am leaving the resurrection branch as it is. The path is still added before the stream is rebuilt, because that branch depends on the existing Items entry, and changing its order needs a closer look. A test should make stream creation fail for a new, non-candidate path, rescan, and check that the device is tried again and added once.